The temperature filter in the example tests sensor 1 twice and never looks at sensor 2. Because of that, readings where sensor 2 is low still pass. The filter should keep only readings where sensor 1 is above 50 and sensor 2 is above 25. This matters because the example is supposed to show a filter on two sensors.

Right now the `Where` on `units` checks `temp.Temperature_Capteur1 > 50 && temp.Temperature_Capteur1 > 25`. The second check can never matter, because any value above 50 is already above 25. So only sensor 1 decides the result, and the comment says exactly that: it expects (100,0) and (2017,1000) to come out. The intent was clearly a condition on both sensors. The second operand was probably a copy-paste slip that left Capteur1 where Capteur2 belonged.

The fix is to have the second operand test `Temperature_Capteur2 > 25`. I'll keep the distinct set from `TemperatureComparerClass` as the input. With this change (100,0) drops out because sensor 2 is 0, and only (2017,1000) should remain. I'll rewrite the comment to describe the two-sensor condition and the single surviving reading. Any test or expected output for this example should check that the loop over `tempsup` prints only that one reading. Other files that print or document the expected output probably need the same update, and I still need to check them.